With the dimension tool, starting a new dimension on the point where the previous one ended does not work. The click lands on the finished dimension's bracket or line instead of the point. Chained dimensions that share an endpoint should be possible, so the second dimension gets created.

BracketPrefab is built from a Spec with only an Image component and nothing more. A UI Image is a raycast target by default, so once a dimension is placed, its bracket sits over the point it ends on and takes the pointer. A click meant for that point hits the bracket, and the next dimension never starts there. The label (TextPrefab_Dim) should keep receiving pointer events, because dragging it moves it and selecting its field selects the dimension. The bracket and line have no pointer behaviour of their own. So the cleanest fix is to turn off raycastTarget on the prefab's Image through a Then step, rather than reorder siblings or filter hits in the tool. I'm assuming the dimension line comes from BracketPrefab too. That still needs a look, and if it has its own prefab it needs the same treatment.

A test should run the dimension tool, click two points, then click the second point again plus a third point. It should then assert that DimensionParent holds two children.